SpiltStrings crashes when its input is shorter than the separator. For example, splitting "." on "-&-" throws instead of returning ["."]. Short inputs such as a single-character path or pattern should split normally, with the whole input coming back as one piece.

Right now SpiltStrings takes the last splitStr.Length characters of str with str.Substring(str.Length - length). It does this to check whether the input already ends with the separator, and appends the separator if it does not. When str is shorter than the separator, that start index is negative and Substring throws. The doc comment even states that precondition. A value like "." is a reasonable input, so the precondition is the bug.

The smallest fix is to clamp the start index at zero. For a short input, endStr then becomes the whole string, which cannot equal the longer separator. The separator gets appended as usual and the loop yields the input as its only piece. I prefer this to a separate early return because every input stays on the one code path. The existing cases of equal or greater length behave as before, since Math.Max changes nothing when the index is non-negative. I'll rewrite the doc comment to drop the precondition and mention short inputs. I'll also add a test asserting that "." split on "-&-" gives ["."], next to the existing leading-separator and doubled-separator cases.